In the routine that builds the defect point mask from dark frames, the pinned-memory variable is named as if it held bright images, and a comment points to "line 35". That line reference goes stale whenever the file is edited. Both mislead readers and should describe the code accurately.

The method allocates pSdkParams.pPointMask with Marshal.AllocHGlobal and works out imageCount by integer division of darkImage.Length by ArrayDataSize. It then pins darkImage through a MemLock whose variable is called BrightMem. From that base address it builds an array of per-frame pointers. The name is probably left over from a similar bright-image routine, and it suggests the wrong buffer is pinned. Renaming it to darkMem, including its use in basePtr, fixes this. The rename is local to the using block, so nothing else has to change.

The comment before Marshal.Copy says the unmanaged buffer comes from "line 35". That kind of line reference breaks as soon as the file shifts. I'm rewording it to refer to the mask's own unmanaged buffer, which still makes the point about ordering: copy into tmp first, then FreeHGlobal. Behaviour does not change, so no new test is needed. The existing mask output should stay the same.